When the game starts from Main, the saved player preferences are loaded only after the screen is set, the scenes are registered and the Splash scene is requested. So startup runs without the player's saved settings. Prefs should be in place before any of that startup work happens.

Today Main builds the path to PlayerPrefs.txt beside the executable, calls Game.Start(), and then calls Host.LoadPrefs. Start resets the Host, sets the screen to 1280 by 720, registers the scenes and calls Application.LoadLevel("Splash"). Because the load comes afterwards, whatever Splash or the early scene setup reads from prefs sees the cleared state left by Host.Reset. Moving the LoadPrefs call in Main ahead of Start would not help, since Host.Reset would probably wipe the prefs again.

So I give Start an optional prefs path and load it right after Host.Reset, before the screen and scene work. Main then passes its path. The default of null keeps existing Start() callers, such as tests, working unchanged, with no prefs loaded. A test should start with a prefs file and check that a stored value can be read back once Splash is current.